Once a player has converted all their experience into talent points, the talent exchange has nothing left to pay with, even though the level seal has stored experience. Players capped by the seal cannot turn that saved experience into talent points. The exchange should fall back to the seal's saved experience, show it as the available currency, spend it on confirm, and grant the point. Without this, seal experience sits unused and talent progression stalls.

The talent UI test currently exchanges experience for a point, cancels the exchange panel, and sees "Points left: 1". It then spends that point on Keen Edge (talentid 101) and expects "Points left: 0". At that stage the role's ordinary experience is used up, and the exchange panel has no source of currency beyond it. The server and client probably both need to treat the level seal's stored experience as a second pool. The server deducts from it and reports the new balance, most likely through CmdTalentRoleExpUpdateNtf with a sealexp field, followed by the usual CmdTalentTalentPointNtf. The client shows that balance in the exchange panel's currency label. I would rather extend the existing exchange flow than add a separate button, so the player's actions and the Btn_OK handler stay the same.

The test should reopen the exchange by clicking the Label_Last sprite after the first point. It should check that the currency label reads 1500, which is the seal's stored experience. Confirming should then produce the 8911 notification with sealexp=1400 and then the 8910 point notification, leaving "Points left: 2". Spending one point on Keen Edge now leaves 1 instead of 0, so that later assertion changes too. The reset section that follows probably needs a look, since the point total before reset is now higher. The server handler for ordering the 8911 and 8910 messages, and the case where the seal holds less than the price, still need checking.